When the campaign chapter's 6-star box is tapped before it is reached, the common reward view should show what is inside it, and each item should carry its correct name. The box holds diamonds, but the view does not label them properly today. It looks like the reward type numbers are being read against the wrong kinds. The test should check that the diamond name appears.

The common reward view maps plain rewards to items through ItemTypeEnum. Its values now run 1 to 6: Exp, Gold, Food, Steel, OIl, Powder. The rewardshowtype rows number their rewards by ResourceType instead, so a row's type lands on the wrong enum member or on none at all. I plan to renumber the enum to the ResourceType values: Food 1, Steel 2, OIl 3, Powder 4, Exp 11, Gold 18. I would rather realign the enum than add a mapping table, because the enum exists only to name these reward kinds. A second numbering would just drift again. Anything else that still casts raw numbers into this enum probably needs a look.

In the campaign test, after tapping SingleBox(Clone)#3's RewardBtn and waiting for CommonRewardView, I will also assert that the screen shows the quoted name from LangUtil.GetString("IDS_Name_Item_18"). That pins down the diamond label. The existing checks stay as they are: no ItemGroup or RewardTip is shown, and only box 2 is claimed on the server.